The MQ message manager still reads its cCode and sCode from the old forwarding-parameter list and expects field names that the shared GarviTro business layer no longer uses. Other modules have already moved to the GarviTro BLL managers, so this one is out of step. Loading these codes must still work, since the MQ side depends on them. Separately, the BASE and MEM message queues are ordered by when a message was created locally rather than by the message's own time, so processing order may not follow the order the upstream system intended. Both should be brought into line.

Today getCCodeAndSCode takes the first row from fwParamManager.getFwParamList(). It only uses that row when i_fw_status is 1. It reads v_c_code and v_s_code, and it overwrites the stored cCode and sCode only when both are non-empty. Elsewhere, callers are being pointed at the GarviTro.BLL managers: WebUploadRecordManager, DepartmentManager, CashierWayManager and EmployeeManager. I want this method to get its forwarding model from GarviTro.BLL.WebUploadRecordManagement.WebUploadRecordManager.Instance.GetWebFwModel() instead. That model names the fields v_ccode and v_scode. The status check, the two non-empty checks and the return semantics stay exactly as they are. I still need to confirm that GetWebFwModel returns a single model, or null when there is none. If it does, the null guard covers the empty case, and the comment about the "first parameter row" may need a look.

In the BASE and MEM dispatch loops, each pass re-sorts the list by createTime and handles index 0, then removes the dictionary key and the list entry. I switch the sort key to msgTime so that the oldest message by its own timestamp goes first. Probably the message type's msgTime is what the upstream sender sets, and createTime only reflects local arrival. I keep the rest of the loop unchanged: the re-sort on every pass, the order of key removal before list removal, and the behaviour where a message that keeps failing at index 0 blocks later ones. I need to check that msgTime is always populated and comparable. If it is null or a default value for some messages, those messages would sort first.

A test should pin down a few things. Codes load only when status is 1 and both values are non-empty. The stored codes stay untouched otherwise, and the method returns false in that case. Messages with earlier msgTime are dispatched first even when their createTime is later.